When an article is read through the article data access in Dal.Zensazo, its real stock and its pending requisitions from tbArtigos come back unfilled. Screens and logic that need to show or check an article's real stock and requisitions therefore can't get those figures through this path. The article's field list should include both values.

The class keeps a constant string that lists the tbArtigos columns it works with. It ends with teAlteracao_Dados, meObservacoes, loEcoValor, loNumero_Serie, moPreco_Custo_Medio and nuPeso, and it leaves out nuStock_Real and nuRequisicoes. The article query, Artigo, selects a.* joined to tbMarcas and tbIva, so those columns probably reach the reader. Code driven by the explicit list, though, never handles them. The fix is to add both column names to the end of that list, in the same form as the others. I won't add special-case reads elsewhere, because the list seems to be the single place that declares which fields exist.

Other code still needs checking. The entity type needs matching properties, and any insert or update built from this list will now write these columns. I need to confirm that this is wanted. Stock movements may own these values, and an article save could overwrite them with stale values. The logic test on article 9211 should check a.nuStock_Real next to a.nuRequisicoes. After the purchase-order operation I expect "8.000|2.000|2|8", which means the real stock stays in line with the warehouse stock.